Several public names in the shop and parcel view models and the database helper are misspelled or in the wrong number. Examples are SelectdPosilka, SelectedMagazs, TovarInMagazs, GetPosilks, GetMagazinlByPosilkaId, Referesh, Addres and the Connetction constant. These names make the code hard to read and search. They also leak into bindings and tests, so every caller has to copy the typo. I want them spelled correctly and consistently: SelectedPosilka, SelectedMagaz, TovarInMagaz, GetPosilkas, GetMagazinByPosilkaId, Refresh, Address. The shop and parcel tests must keep passing against the corrected names, and behaviour must not change.

Right now MagazinsViewModel exposes SelectedMagazs, TovarInMagazs and SelectdPosilka, and raises change notices under those exact strings. Databases offers GetPosilks and GetMagazinlByPosilkaId. Posilka list code calls a method named Referesh, and the Magaz class has an Addres property. The fix itself is plain renaming. The risk is that some of these names are used as strings or from places the compiler does not check.

The first such place is RaisePropertyChanged. The setters pass literal names, so renaming the property without the string would break notification. My test file checks for "TovarInMagaz" in the list of heard property names, so the string must match the new property name exactly. I'll update each literal alongside its property: "TovarInMagaz", "SelectedMagaz" and "SelectedPosilka". I could switch to nameof to prevent future drift. I'll keep the existing literal style for now so the change stays a pure rename and the diff in the view model stays readable.

XAML bindings are the other unchecked user. Any binding to SelectedMagazs, TovarInMagazs, SelectdPosilka or Addres will fail silently at runtime, with no build error. I still need to search the markup for those names and fix them. The code-behind that assigns TovarList.ItemsSource from TovarInMagazs is compiled, so the build will catch it, but I'll fix it in the same pass. Addres is probably also reached through SQL column mapping in Databases. The property name changes, but the database column name must not, so any reader that maps by column string needs a look. The Connetction constant is private, so renaming it only touches uses inside Databases.

Constructor order matters and must stay intact. The MagazinsViewModel constructor sets the private _selectedMagaz and _tovarInMagaz fields directly, because the SelectedMagaz setter calls Refresh, which reads Posilkas, and Posilkas is still null at that point. Only after loading Posilkas does it go through the SelectedPosilka setter. When I rename the backing fields I must keep that order and the direct field writes. I must not replace the field writes with setter calls while tidying up.

In the tests, the shop test should keep the whole flow. It starts with the first shop selected and empty goods. The parcel info shows Хлеб, Магазин 2 and Иванов. Switching to the second shop shows Соль and raises both TovarInMagaz and TovarInPosilka. Setting the parcel to null and then reselecting it, followed by Accept, leaves no parcels and a null SelectedPosilka. The shop then holds Соль and Хлеб, and the three link tables count zero. The subtract and delete test stays the same apart from reading TovarInMagaz. The send test switches to GetPosilkas and GetMagazinByPosilkaId.